The Customer service > Notification View dialog should also show who sent the saved notification, which should be the user who added it. Today the dialog loads only the subject, the message and the message's character count, so the sender never appears. That leaves staff unable to tell who issued a notification.

The test ADialogLoadsAsItOpens opens the Notification View dialog over a saved notification. It waits until txtMessageTitle fills, then reads the subject, txtMessage and the _lblCountCharater label, and compares them with the saved subject, "Sunday 8-12." and "Count Charater: 12". Nothing checks txtSendBy, so the sender could stay empty without the test failing. I want the sender to be the user who added the notification, which in the test session is "Administrator". That name should come from the record rather than being typed into the dialog. Another test is being extended the same way to expect the signed-in user in CreatedBy, so the sender probably comes from the same place. Where that value is stored and how the dialog fills txtSendBy still needs a look.

I'll extend the same array rather than write a separate test. That keeps one pump on the subject as the point where the dialog has loaded. An edge case is txtSendBy filling later than the subject. If the test turns flaky, the wait has to cover that field too. The test should pin txtSendBy to "Administrator" alongside the existing three values.